In the special pack coin shop, the local variables that compute the struck-through price are named backwards. The "old price" variable holds the current price and the "new price" variable holds the higher original price. Rename them so the names match their meaning, with no change in behaviour.

The code sets `_newPrice.text` from `iapValue.localizedPriceString`. It then reads `iapValue.localizedPrice` into a decimal named `oldPrice`, even though that value is the current sale price. Dividing it by `salePercent` gives the higher pre-discount figure, and that result lands in a float called `newPrice`, which is written to `_oldPrice.text`. The comment above the calculation even has to explain that `oldPrice` holds the current price. So the names contradict both the UI fields they feed and each other, and the next person to touch this is likely to wire them to the wrong label.

I'll rename the decimal to `price` and the divided result to `oldPrice`, which lines up with `_oldPrice.text`. I'll update the comment to match. The arithmetic, the `salePercent` parsing and the format string stay as they are, so output is unchanged. That includes the stray second semicolon and the case where `Sale` is empty and the factor is 1. Since this is a pure rename in local scope, there is nothing to test beyond confirming the label still shows the same value.